In the EverFocus MV3 Plus camera configuration panel, several things go wrong. When no camera is selected, refreshing the panel crashes with a null reference instead of clearing the recording and framerate fields. The "alternate stream enabled" checkbox is ignored on save: the alternate stream always ends up enabled whatever the user picks. The total images-per-second check misreads totals that are not whole numbers, so the over-limit error may not appear when it should. The panel should handle having no camera selected, honour the alternate checkbox, and validate fractional totals correctly.

The method that fills the controls from SelectedCamera already guards brightness, contrast and color with a null check, passing a typed null into ConfigUtilities.SetValue when no camera is selected. The six lines right after it do not. They read EnableRecordingPrimary, EnableRecordingAlternate and the four framerate properties straight off SelectedCamera. The two resolution checks further down also read SelectedCamera.ResolutionPrimary and ResolutionAlternate with no guard. So whenever that refresh runs with nothing selected, it throws before it clears the controls.

I'll follow the pattern the method already uses. That means passing (bool?)null for the two checkboxes and (int?)null for the four framerate combo boxes. I'm assuming SetValue has overloads for those nullable types, since the audio and adjustment lines in this method already pass (bool?)null and (int?)null. I still need to confirm that the framerate properties are int or int?, so the conditional expression compiles and hits the right overload. For the resolution lines I'll add a SelectedCamera != null check in front of the existing null test. The comment there says a null resolution deliberately leaves the previous selection in place, so with no camera the combo boxes also keep what they had. That matches the current behaviour for a camera with no resolution set, and I'm not changing it.

On the save side, EnableRecordingAlternate is hard-coded to true. The primary flag right above it uses ConfigUtilities.GetValue(checkBoxPrimaryEnabled), and the load path already pushes EnableRecordingAlternate into checkBoxAlternateEnabled. The checkbox is therefore shown but never read back. I'll read it the same way as the primary flag. The assignment type should match whatever GetValue returns for a checkbox, as it already does for the primary line. I should check whether anything downstream depended on the alternate stream always being on, such as the images-per-second total that CalucateTotalImagePerSecond computes. If that total counts alternate framerates only when the alternate stream is enabled, the label will change once the flag really follows the checkbox.

The validation property parses labelTotalImagePerSec.Text into an int. The label is filled with Convert.ToString(CalucateTotalImagePerSecond()). If that total is fractional, int.TryParse fails and leaves totalIPs at 0, not -1, because an out parameter is always written. A 0 never exceeds 960, so an over-limit configuration slips past the error provider. Switching totalIPs and the parse to double keeps the logic and the comparison against 960 but accepts fractional text. The other option is to call the calculation directly instead of parsing label text. That would be cleaner, but the property is built around the label, so I'll keep the change small.

A remaining edge case is culture: Convert.ToString and double.TryParse both use the current culture, so they agree with each other, and I'm not adding an explicit culture. A blank label still skips the check as before. A null label still returns 0.

Tests should cover several things. Refreshing with SelectedCamera null must not throw, and the recording checkboxes and framerate combos must come out empty. Unticking the alternate checkbox and saving must store EnableRecordingAlternate as false. A label showing a fractional total above 960 must set the error, and one at or below 960 must not.